Adding a subgrid to a grid silently moves it to a position chosen by its nominal pressure, so the order the user or a loaded file gives is not the order kept. The grid should keep subgrids exactly in the order they are added, and leave it to the grid check to flag any subgrids that are not ordered from low to high pressure.

Right now Grid.Add looks up the first subgrid whose NominalPressure.Pa is strictly higher than the new one and inserts before it, or appends if there is none. So SubGrids looks sorted, but only at insertion time: a pressure edited afterwards is never re-sorted. The calculations take SubGrids in list order, and the grid check expects low to high pressure. Because Add quietly fixes the order, a misordered setup is hidden instead of reported. The insertion order is also lost. The class summary even states the order as a guarantee, which is not true once pressures change.

I make Add simply append, while keeping the parenting and the event hookups as they are. I reword both comments so they describe the ordering as expected, not enforced. I am not adding a sort in the check or in the calculations, because the order the user gives should be the one that is used and validated. Code that may have relied on Add sorting still needs a look, such as file loading or UI lists, where loading probably now keeps the stored order. A test should add a high-pressure subgrid, then a low-pressure one, and assert the list keeps that order. It should also check that the first subgrid added still becomes the active one.